In NOEN levels the ball's energy ring still shows even though the turn counter is hidden. In NOER and INV levels the eraser hint still appears even though the eraser button is hidden. When a level hides a control, anything tied to that control should disappear with it.

Right now the "Eraser Hint" node and the "Ball HUD" node (which shows the "energy ring" sprite) are both parented directly to the play root. The level rules hide the eraser button and the energy display. Hiding a parent presumably hides its children, but these two are siblings of the hidden nodes, so they stay visible. That is why a NOEN level still shows the ring and NOER and INV still show the hint.

The fix I'm choosing is to parent the hint under eraserButton.transform and the HUD under energyDisplay.transform. Then they follow whatever toggles their owner, and I don't need a second set of per-tag checks that could drift out of step. One thing still needs a look: hudPosition places itself from targetTransform and an offset, so I should confirm its positioning still works once it sits under the energy display's RectTransform rather than the play root. The tests should pin both cases. In the NOEN level, "energy ring" must not be in the images. In the tagged levels, "eraser hint" should appear only on Spots, where the eraser stays.